The make report breaks when make IDs are not a gapless sequence starting at 0. With a gap, the name lookup finds no make and throws. Even without a crash, the heading can name one make while listing another make's connection points. Each make's section should carry its own name and its own points, whatever IDs are used.

Right now, in both places that build a make's section, the heading comes from canlib.makes.Find(a => a.ID == m).Name, where m is the loop index over the list. The connection points, though, are filtered by canlib.makes[m].ID. So the name is chosen by ID and the points by list position. When IDs have a gap, Find returns null for some index and reading Name throws. When IDs are out of order, the heading and the points belong to different makes. The fix is to take the name from canlib.makes[m] as well, so one make supplies both. I prefer that to guarding the Find call, because a guard would still pair the wrong name with the points.

This needs to change in both spots: the first loop that runs when makes.Count > 0, and the later loop after NewPage. I'll replace the stale comments with one comment that says both values come from position m. The test profile gains a second make with ID 0x02, which creates a gap. A test should check that the report builds without throwing and that each heading sits over its own make's points, which means "Othermake" should get no "OBD Port" entry.